The DAO classes in TelreVo.DAO use confusing, inconsistent local names. In the login history DAO, a query over LoginHistory is called as if it were SMTP-related. Exception variables have unclear names such as qvEx and determine. A success flag is written in PascalCase. DateTime.Now is passed through a pointless Convert.ToDateTime. These names mislead anyone reading or debugging the sync code. I want this file, and the sibling DAOs that share these patterns, to read consistently with conventional C# naming. Behaviour, log messages and return values must stay exactly as they are today.

GetLoginHistory builds a LINQ query over baseDA.PTDB.LoginHistory. It filters by posId, failed sync state, and the attempt-count and retry-window rules, orders by LoginDateTime, and projects the first row into a LoginHistoryDTO. The query variable is called loginHistorySmtpQuery. That is unclear, since nothing here touches mail, and it probably misleads readers into thinking this is email-related. The catch blocks bind their exceptions as qvEx, while the final catch uses ex. In UpdateLoginHistorySyncStatus the exception is named determine and the local result flag is IsSuccess. These names carry no meaning, and the casing of IsSuccess reads like a property.

The plan is a pure rename. The query becomes loginHistoryQuery. Every caught exception becomes ex, which is already the name the general Exception handler uses. IsSuccess becomes isSuccess. Each catch block is its own scope, so reusing ex across them is legal in C#. I am not merging the handlers into one or changing which exception types are caught. The separate DbEntityValidationException, UpdateException and DbUpdateException branches log distinct tags like GetLoginHistory(2) and GetLoginHistory(3). Keeping those tags intact matters to anyone searching logs, so the AppLog.Error arguments change only in the variable passed.

The one non-rename edit is SyncAttemptDate = Convert.ToDateTime(DateTime.Now). Convert.ToDateTime on a DateTime just returns the same value, so assigning DateTime.Now directly is equivalent. I am leaving the query's own DateTime.Now comparison against DbFunctions.AddHours alone. That expression is translated to SQL by Entity Framework, and I do not want to alter how it is evaluated. Likewise, the Convert.ToByte increment of FailSyncAttemptCount stays as is. Changing it would touch arithmetic and overflow behaviour, not just naming.

The same patterns appear in sibling DAOs, and they get the same treatment so the codebase converges on one style. ProductStockUpdateDAO has IsSuccess, qvEx, determine and Convert.ToDateTime(DateTime.Now). CashSettlementDAO has the misspelled cashSettlmentList, a PascalCase local CashSettlementList, and EX/EXC exception names. It also has a (int) cast on PaymentTypeId, which can only be dropped if that property already converts implicitly to int. The room-sync DAO uses modificationRoom and determine. Further DAOs probably follow the same template and still need a look. Since these are all locals, no public signature changes and callers are unaffected.

No test should need to change. If anything, existing tests should be pinned down to show behaviour is identical. GetLoginHistory should still return the earliest eligible unsynced record, or null. UpdateLoginHistorySyncStatus should still return true after a successful save, still set SyncAttemptDate to the current time, and still return false and log under the same tag when an exception is thrown. A clean build across the solution is the main check that no reference to an old name was missed.